The eraser result window in the test scene setup shows the hero and the finished picture, but it has no button, so a player (or a test) cannot get back to the map from it. The window needs a map button that works like the back button.

Right now EraserResultPrefab builds the result window with the autumn and snow atlases and the Hero sprite, and nothing else. A test that finishes the eraser game and clicks "MapButton" on EraserResultWnd has nothing to click, so the return to the "Map" scene can't be checked. I want the window to behave like the rest of the game, where the back button leads to the map.

I'd rather reuse what already exists than build a new navigation path. The Button helper can wire the button to UIController's "GoBack", found with FindObjectOfType, so it goes exactly where the back button goes. That needs a using for DRARITEC.UI. I place the button at (0, -250, 0), under the hero. One risk: if no UIController exists yet when the prefab is built, the button gets a null target, so that ordering probably needs a look. The test should click MapButton, run for about a second, and confirm the active scene is "Map".